The autocomplete box treats any finished product load as a success, even when it failed or was cancelled. It may then retry or hand back items it shouldn't. Failed and cancelled loads should be ignored. The tests should check that a load actually succeeded, not just that it finished.

Right now the completion handlers in the autocomplete code check `LoadOperation.IsComplete` before they call `GetItems(text)` or `OnItemsReceived(...)`. `IsComplete` probably just means the operation has finished, whatever the outcome. So a load that errored or was cancelled still goes down the success path. That goes against the existing comment, which says failed or cancelled loads are ignored. The fix is to test `!HasError && !IsCanceled` in both the retry handler and the `getValues` handler. That states exactly what the comment promises, and I don't have to rely on what `IsComplete` happens to mean.

In this test, asserting `first.IsComplete` and `second.IsComplete` after `ProductsServiceFixture.WaitForCompleted` probably proves little, since waiting for completion already implies it. Asserting `Assert.False(first.HasError)` and the same for `second` checks that both loads really succeeded. The remaining assertions stay as they are: 13 products with IDs 1 to 13, and the second load returning the same entities that are already in `context.Products`. Ideally a separate test would also confirm that a failed or cancelled load raises no items and triggers no retry. Whether that fits the fixture still needs a look.